Every test class that needs a scratch database (FrameworkTests, DailyReportTests, ReportTests, ImportTests, and probably others) repeats the same code. Each one creates a temp database file, sets ConnectionString, deletes the file afterwards and defines its own Exec helper. Two of them also copy a timer that catches message boxes. That setup should live in one place, so the classes cannot drift apart and new tests do not copy it again.

Today FrameworkTests implements IDisposable itself. It builds a temp path with a "fw" prefix and a GUID, points ConnectionString at it in its constructor, and deletes the file in Dispose. It also has a private Exec that asserts ExecuteCommand on a new SqlCommand. DailyReportTests and ReportTests copy the same pattern. They add a 50 ms timer that records the text of modal forms into mMessages and closes them, and their Dispose disposes any open forms. ImportTests repeats the file handling too. I plan a shared base class, TestDatabase. It owns the file, the connection string, deletion, Exec, and an opt-in CollectMessageBoxes plus a Messages list, and the test classes inherit from it.

An opt-in call keeps the message-box timer out of tests like FrameworkTests that need no forms. Dispose has to be overridable so that ImportTests can still delete its data file and history after calling MyBase.Dispose. FrameworkTests keeps its own Scalar helper. A check should confirm that the database is fresh for each test and that the file is removed when the test ends.